In FactoryData, the delivery branches compute the seconds used by finished units twice with the same expression. One copy subtracts them from the remaining total and the other moves the start time forward. This happens in both the refresh path and the second delivery path. I want that amount worked out once per delivery, so the two updates cannot drift apart and the code is easier to read. Behaviour should not change.

When some units finish in FactoryData, both branches subtract finishWithTime from totalCount. They then take secondsTotal down by finishWithTime times GameController.Factory.GetSecondsForOne(armyCode) and move startTime forward by that same product, evaluated a second time. The comment says the delivered units' time "moves from the remaining total to the start". That only holds if both sides use the same number. Repeating the expression means anyone who edits one copy, for example to change the rounding or the lookup, can quietly break that link.

I'll compute the product once into a local int, deliveredSeconds, and use it for both updates in each branch. I'm keeping the two branches separate instead of pulling them into a shared helper. The second branch also clears remainSeconds, and their surrounding conditions probably differ. A small local keeps the change minimal and leaves behaviour as it is, assuming GetSecondsForOne returns the same value within one call. A test should check that after a partial delivery, secondsTotal goes down and startTime goes up by the same delivered amount, and that the team data receives finishWithTime units.